Some enum conversion tests check things no user relies on. One only confirms that a content-type description singleton is non-null. Another pins which flag sits at a given index. These break on harmless internal reordering or reshaping without catching real faults. The tests should cover only observable conversion behaviour.

Today the conversion tests round-trip every ContelType value through ContelTypeConvert and check the display string of GlobalActionManager.WelcomePage. They also assert that ContelTypeEnumDescription.Instance is not null, which only proves a static field got initialised. The next lines already build an EnumValue from CanvasPlaybackModeEnumDescription.Instance and check its text, so description objects are exercised through real use. The flags test likewise round-trips one AssetMetricFlag combination, then asserts that FileFindFlagConvert.IndexToValue(1) is SkipDotPrefix. That ties the suite to the position of a member in the declaration, not to any conversion contract.

I could rewrite those two checks to go through strings, but the round-trip assertions nearby already cover that ground. So I drop them. I should still check whether IndexToValue or the ContelType description is exercised elsewhere, so that nothing goes completely untested. What the tests should keep pinning down is string round trips, flag combinations and display names.